The story-stage test in the game's test suite only checks the win result screen with a single reward item. It confirms the item grid and the coin count, but never checks that the item names appear in the name list beside the grid. A result with more than one reward could lose or misplace the second item's name, and nothing would catch it. The test should have the server report two different items and confirm that each name is shown in its own label, in order, on the win screen before the city returns.

The story-stage test drives a full fight. It opens the stage list from the city and challenges the stage with request 6202 and server reply 6203. The AI wins and reports with 6204, and the scripted 6205 reply decides what the result screen shows. Today that reply carries an item count byte of 1 followed by one item, 1001 x2. Yet the test asserts `reward.Info.Count` equals 2, so the grid count already equals 2 with a single item. That probably means the grid adds an entry besides the listed items, perhaps the coin, which the test checks separately as "99" under `WinSprite/oldReward/num`. Nothing looks at `WinSprite/itemNameGrid`, so how item names are laid out is untested. With a single item, label indexing and reuse of inactive labels can't be told apart from correct behaviour.

I'll widen the scripted win to two items. The count byte becomes 2, and a second pair, 21001 x1, follows 1001 x2. The names should then land in `Label_0` and `Label_1`. I'll check that `Label_0` contains 金疮药 and `Label_1` contains 大还丹. Those two names presumably come from the item config for 1001 and 21001. I still need to check that those ids resolve to those names in the data the test loads. I'll use `Assert.Contains` rather than exact equality, since a label may carry a quantity or colour markup around the name.

Timing is an edge case. The name labels may be filled or activated a frame or more after the grid appears. So I'll first wait through `boot.Run` until `Label_1` is active in the hierarchy, with a 5-second limit like the reward wait. Only then will I read the texts. The second label is the one that proves the multi-item path, so waiting on it covers `Label_0` as well. This must all happen before the existing wait for `MapScene`, while the result screen is still up.

I won't touch the `reward.Info.Count` assertion, which stays at 2. It's unclear whether the grid's count should change with a second item. If the grid counts items plus something else, it might become 3 and the test would fail. I need to run the test and check what `ItemGrid` holds for this reply before settling the expectation. The reply comment and the method's summary also need updating to say two items and their names. No production code changes with this. The test only pins down how the result screen already maps reply items to name labels.